The battle test fixture can only drive the army (SLG) side of a battle. Its Lua start script and config tables lack what a hero battle replay needs, so ServerLogic and HeroLogic can't be started on a fight report in tests. They have no hero battle scene, no hero skill or skill-effect data, no map grid or battle length, and nothing to complete a screen transition. I want the shared fixture to carry enough data for both kinds of test. Then hero replays, soldier walking and separation can be checked headless without each test building its own setup.

Today the fixture's start script defines a `basic` table that ends at `BufFxId` and `DeBuffFxId`. It has stubs for `GetBasicConfig`, `ResetEvents`, `DispatchEvent`, `OnShowUI` and `OnRemoveUI`. The config tables cover actions, a `unitBase` row with only `id`, `actionRole` and `name`, formations and hero effects. That is enough for the SLG troop tests, but the hero replay path reads things that simply are not there. The new hero test takes `DicScene[2001]` from the config manager, so a scene table with a row 2001 has to exist. That row needs a camera position and a map origin, which I put at (0, 0, 0) for the single round.

I am adding the missing data to the shared fixture rather than standing up a second one for hero tests. I am also not faking the config loaders in C#. The existing `BattleData.Prepare` path is what both test classes call, and loading real table text exercises the same parsing the game uses. I give `basic` a map grid of 20 by 6 and a `battleTime` of 90. The hero logic probably reads these when it lays out the map and runs the round clock. A missing key would probably come back nil from `GetBasicConfig` and break parsing, so I set plausible values.

The transition is the subtle part. HeroLogic presumably asks Lua to play a transition before the walk-in and only continues in the callback. Without a script function for that, the round would never start. So I stub `PlayTransitionCallBack(kind, callback)` to call the callback immediately, which keeps the test synchronous. The `unitBase` row gains `fastSpeed` (0.01), which the hero movement probably needs to walk unit 1001 in. The exact scale still needs a look against how it is used, so the walk-in distance comes out as the test expects.

For skills, I add a `heroSkill` table with skill 1 as an ultimate. Its child level row 101 has a `HurtNeedTime` of 800 ms. I also add a `heroSkillEff` table with two effects. Effect 7 has no bullet speed and hits 200 ms after its hit time, and effect 8 is a buff by its `isConduce` value. These give replay records something real to resolve. A `music` table with no rows and an empty index covers whatever the hero side looks up for audio. The loader must accept an empty table, so that is an edge worth confirming. The comment on `basic` still describes the casualty and wall values correctly, since those are unchanged.

The tests should pin down three things. First, after `OnAllResOver` a round is not yet acting, and a short run lets both heroes walk in and flips `DoActioning`. Records then apply by frame, with an HP property change at frame 5 and a death at frame 20. Second, on the SLG side, a defending troop's soldiers enter `MovePoint` and end in `Defense` roughly 20 units away. Third, separation pushes an overlapping hero back along x without moving it in z.